The storm sewer calculation setup no longer builds against the current enumeration names. The flow profile method option and the kinematic viscosity working unit still refer to old member names. This file and its neighbours need to compile again, with the same behaviour as before: which calculation type is chosen, and what unit viscosity is read in.

Right now, when FlowProfileMethod returns 0, calcOptions.CalculatonType is set to CalculationType.Rigorous. Any other value gives CalculationType.SimpleStep. The viscosity field's WorkingUnitIndex is set to UnitConversionManager.UnitIndex.VelocitySquare_Foot. Those members have probably been renamed. The same kind of renaming shows up across the sibling readers: catalog shape names, ConduitTypeEnum.CatalogConduit, DomainElementType names, and so on. I am mapping Rigorous to BackwaterAnalysis and SimpleStep to CapacityAnalysis, and VelocitySquare_Foot to SquareFeetPerSecond, which is the actual unit of kinematic viscosity. I am keeping the existing branch on flowProfileMethod == 0 and not reworking it into a direct cast or a switch. The goal is only to match the new names, not to change how the option is interpreted.

I still need to check that BackwaterAnalysis and CapacityAnalysis really are the renamed Rigorous and SimpleStep, and not new modes that behave differently. I also need to confirm that the new unit index converts the same way. A test should pin down that option value 0 gives BackwaterAnalysis, that any non-zero value gives CapacityAnalysis, and that viscosity is read back in square feet per second.